Land vehicles don't follow the finger on touch input. Tapping the ground never moves the vehicle, because the ray hit is accepted only on a layer the ground isn't on. Tapping the ground should place the vehicle at the point under the finger, and a regression test should cover it.

The vehicle controller casts a ray from the camera through the touch position, with a mask that allows layers 0 and 28. It then takes the hit point only when the hit object is on layer 26. A layer-26 object can never pass the mask, so the condition is never true and the vehicle never moves to the touched ground. The fix is to check for layer 28, the ground layer, and to correct the comment. I'd rather not widen the mask to include 26: the mask and the comment both already treat 28 as ground, and the only mismatch is the layer check.

For the test, I set up a camera above and behind the origin looking at it. I point `camera_movement.s_camera_transform` at that camera, add a flat box collider on layer 28, initialise touch, and put a `VehicleController7` at height 5, z 100. After one `FixedUpdate` the vehicle should sit at ground height, and its z should be negative, under the touch point rather than where it started. Since the test sets a static camera transform, another test's setup has to reset `s_camera_transform` to null so later tests don't pick up this camera.